A trial whose system clock has been turned back should end right away. Today that case only has to avoid adding days, so the app may still allow connecting. The licence screen should show no days left and block connecting.

The existing test writes a trial that started ten days ago but was last seen three days in the future. It then only checks that `DaysRemaining` is not above 4. That bound accepts a leftover count of up to 4, so a wound-back clock can still leave the trial usable, and nothing checks whether connecting is allowed. I want the stricter rule stated plainly: the trial is over, `DaysRemaining` is exactly 0, and `CanConnect` is false.

The `LicenseViewModel` logic probably needs to change to match, and I still need to confirm how `CanConnect` follows from the remaining days. I am renaming the test to say the trial ends, and keeping the empty-key activation checks as they are. Those checks confirm that activating with a blank key completes synchronously and sends nothing. The test should pin down both the zero count and the refusal to connect for this case.